While the detail grid in this dispatch dialog is still being bound in the constructor, SelectionChanged can fire before there is a current row. The handler then fails and an error message pops up as the dialog opens. It should show nothing until a row is current.

The handler already wraps its work in a try and checks that _DetalleDespacho.DetalleVentaDespacho has items before it uses grdDetalle.CurrentRow.Index as the list index. During binding, though, the list can be filled while the grid still has no current row. In that state grdDetalle.CurrentRow is null, dereferencing it throws, and the catch puts an error message on screen even though nothing is actually wrong. I could leave the catch to absorb this, but a message on every open is noise. Instead I'll widen the existing guard so it also requires grdDetalle.CurrentRow != null, and update the comment to say so. The same pattern appears in the sibling remission screens, so each of those gets the same guard.

If the list is empty or there is no current row, the handler now does nothing. The next SelectionChanged, once a row becomes current, fills the dependent detail. The index-as-list-index assumption stays untouched. A test should open the dialog with data and confirm that no message is raised, then select a row and check that its detail appears.